The analytics events emitted by the upload service when an interrupted upload resumes and when an upload's message is finally sent use names that don't match the file-transfer event naming we want in Flurry. Reports should group these with other file-transfer events under consistent names.

Today the upload service calls Flurry.ResumeUpload for each pending upload it marks as Resumed. It calls Flurry.SendUploadMessage right after changing the state to MessageSent and raising RaiseMessageSent. These two calls are the only analytics touch points in these paths. Their names describe actions rather than file-transfer events, so they sit apart from the rest of the transfer telemetry. I'm renaming the calls at both sites to FileTransferResumed and FileTransferUploadSucceded. I keep the spelling "Succeded" as the Flurry wrapper defines it, and I keep the same upload argument. The wrapper probably changes alongside this, and other callers of the old names elsewhere still need a look.

Nothing else in the flow changes. The Resumed flag, the state transition and the event raising stay in the same order. While here, I make the fileStream local in the chunk handler use var, which has no effect on behavior. A test should check that resuming and completing an upload each produce exactly one event under the new names.